In LevelController, the screen-to-ground raycasts call Vector3Extensions.RaycastFromScreen as a plain static method and pass the screen point as the first argument. This reads awkwardly next to other extension calls. Write these calls in extension-method form instead. Their behaviour must not change: the same centre point, camera, 500-unit limit and Ground layer mask.

LevelController has two raycast calls from screen points. The first starts at the screen centre. If it hits, levelCenter is set to the hit point; if it misses, levelCenter stays at zero. The second runs in a loop over points v and uses a 500-unit limit and a mask built from LayerMask.NameToLayer("Ground"). A miss skips that point with continue. Both casts go through Vector3Extensions.RaycastFromScreen written as an ordinary static call, with the Vector3 passed first. The call form suggests the helper is an extension method on Vector3, so I can call it on the point directly. I still need to confirm that its first parameter is declared with this; otherwise the new form won't compile.

This only changes how the call is written. The arguments and their order stay the same: mainCam, out hitInfo, 500 and the Ground mask. So the miss handling and layer filtering don't change. Nothing else in the file needs editing. A test, if one is wanted, should check that levelCenter and the camera constraints come out the same as before.